The group rename and merge code, and the item loading that follows it, is full of redundant conversions. It calls ToString() on values that are already strings, such as GroupName before ToUpper, in the warning message and in the UPDATE parameters. It also wraps DateTime.Now in Convert.ToDateTime when the date fallbacks run. This noise makes the MySQL and Firebird branches harder to read and compare, and it hides what the code really depends on. The wanted result is the same behaviour in both branches, with these no-op conversions gone. Matching spots in related files should get the same tidy-up.

The group rename logic runs twice, once with ? placeholders for MySQL and once with @ placeholders for the other provider. Each branch looks up an existing group by GroupName_Upper and warns if the name is already taken. It offers to merge the items, then writes GroupName and GroupName_Upper back in an UPDATE keyed on OldIdGroup. Every one of those steps spells the name as GroupName.ToString(), or as GroupName.ToString().ToUpper() for the search and the upper-case column. GroupName is already a string, so ToString() just hands back the same instance and does nothing.

The item-reading loops have the same kind of clutter. When ICreatedDate or IModifDate can't be parsed, the catch assigns Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, and Convert.ToDateTime on a DateTime returns it unchanged, so plain DateTime.Now gives the same value. The comments next to these lines warn that ToUpper and the ToString/Convert.ToDateTime round trip depend on the current culture. That is exactly the part worth keeping visible. The redundant calls only bury it.

I'm going with a plain removal, not a helper that normalises group names, because the comments stress that the lookup and the stored value must use the very same call. Keeping GroupName.ToUpper() written out the same way in all four places keeps that link easy to check. I'm also keeping the parse of myRecs["ICreatedDate"].ToString(). That ToString() is not redundant, because the reader returns an object that may be DBNull, and the try/catch fallback depends on how that conversion behaves. Only the conversions applied to a value that is already of the target type are going.

There is one edge case to keep in mind. If GroupName were ever null, the old ToString() would throw in the MessageBox text, while plain concatenation would show an empty name. In the parameter calls, AddWithValue would receive null and not throw. In practice the lookup runs GroupName.ToUpper() first, which still throws on null just as before, so the later sites are probably never reached with a null value. Behaviour for any non-null name is identical. Parameter types don't change either, because the values passed are still strings and still DateTime.

The same tidy-up belongs in the neighbouring code so the codebase stays consistent. That covers the storage walk, where tmpstorageID is already a string and is assigned to the Id_Storage parameter in both branches. It also covers INumber_Upper and the IModifDate parameter in the item save, and SName_Upper in the site import. Beyond that, the bibliography row values, the description and contacts trimming, the get_ID_From_SiteName call, the stratum parsing, and the status-bar path replacement against Application.StartupPath all get the same treatment. In each of those, the value is probably already a string, but the declared type at each site still needs a quick check before the ToString() is dropped.

A test should pin down that renaming a group to a case variant of an existing name still finds the existing group. "Trilobites" against "TRILOBITES" is the obvious pair. The test should also check that merging moves the items before the old row is deleted. A plain rename should store both GroupName and GroupName_Upper exactly as before. On the read side, a row with a NULL or garbage date should still come back with roughly the current time in ICreatedDate and IModifDate, and a valid date should still parse to the same value.